Today a card can be activated or blocked, but it cannot be taken back from its holder and made free again. The card history listing also has no way to show the holder's process number, the holder's group, or a readable issue date. Freeing a card must leave its earlier holder and any blocking on record in the history.

The Cartao business class already exposes the holder's name through GetUtilizador, returning "" when there is no holder. Its actions, such as Activar, set Estado and then call Update. I want a Libertar action that follows the same pattern: it clears refUtilizador to 0, sets Estado back to CartaoEstados.Normal, and calls Update. I don't delete the card or handle the history by hand, because the database probably writes a history row on each change of holder or state.

For display I'm adding UtilizadorProcessoStr and UtilizadorGrupoNome, each null-guarded the same way the name property is. I'm also adding DataEmissaoAsStr, which formats the date as dd-MM-yyyy and returns "" for dates on or before 1900-01-01, so that an unset date shows as blank. A test should assign, block and then free a card, and check three things: IsFree is true, the user's history still lists the card and names it as blocked, and the user no longer has active cards.